When a gimmick mission is finished normally, its skip handler stays subscribed. A later skip of a different mission can then run the old gimmick mission's skip logic by mistake. A completed gimmick mission should leave nothing behind that reacts to future skips.

Each time a gimmick mission starts, MissionSystemBase adds m_gimmick_missions.skip_current_mission to m_skipped_mission_behavior_delegate. The comment there assumes skip_mission invokes the delegate and then clears it. That only covers the skip path. When a gimmick mission ends normally through end_mission, nothing unsubscribes the handler, so it stays attached. The next skip, even of an unrelated mission, would call the gimmick skip. It could also stack with another subscription if a new gimmick mission starts.

I'll unsubscribe skip_current_mission in end_mission. It goes after m_mission_ended_delegate is invoked and before go_to_next_mission, so the next mission's own subscription isn't removed. Removing a handler that isn't subscribed is a no-op in C#, so non-gimmick missions need no guard. I'll update the subscription comment to match. A test should finish a gimmick mission, then skip a normal one, and assert skip_current_mission is not called.